In the invoice column settings grid, a row whose stored display position is empty cannot be moved. Clicking the row-up control on such a row throws instead of reordering. The Visible toggle has a similar weakness when the cell holds a value that is not a clean boolean. Rows without a stored position should be treated as position zero, and clicks on them should work normally.

In the click handler, `oldPriority` is read from the current row's DisplayIndex cell. The code only guards against DBNull before calling Convert.ToInt32. The test comment says FillDataSource writes an empty string for a null DisplayIndex, so the cell can hold "", and Convert.ToInt32 on that throws a FormatException. I want one check that covers null, DBNull and empty string. Converting the value with Convert.ToString and testing IsNullOrEmpty does this, since both null and DBNull become "". I fall back to 0 as the code already does. A whitespace-only string would still throw. I'm not widening the check to cover that, because the only way a value arrives in that form is the empty string noted in the test comment.

The Visible toggle has the same kind of problem. Convert.ToBoolean throws on strings such as "" or anything other than "True"/"False" (in any casing, with surrounding whitespace ignored), even though the comment above it says anything that is not True should count as hidden. I'll keep the null and DBNull guards and switch to bool.TryParse on the value's string form, so that unparsable values fall through to the branch that makes the row visible. A test should add a row with DisplayIndex set to "", click RowUp on it, and check that no exception occurs and the row's Name is unchanged.